The operator-properties Stop test and the job-step stop helper each hand-build the same trick. A StateChange handler on the test connection holds the save's worker thread while it opens the connection, like a slow server, until the test lets it go. The duplicated gate logic is easy to get subtly wrong. I want one shared way to hold and release the opening worker, used by both tests, with the same behaviour as today.

The Stop test in this file records the UI thread's ManagedThreadId. It creates a ManualResetEvent gate and a lambda hooked to m_con.StateChange that blocks any non-UI thread on the gate. Later it unhooks the lambda and sets the gate. StopWhileOpening in the job-step tests does the same thing and also signals a "reached" event. That extra signal lets the test wait until the worker is actually parked before it presses Stop. The worker is held in the opening rather than inside a server call because, per the existing comment, an aborted worker held in a server call never ends under Mono. Both copies have to keep that property.

I'm moving this into a small HeldOpening class next to the Ui helpers. Its constructor records the creating thread and subscribes to the connection. It exposes Reached, and Release both unsubscribes and opens the gate, so callers can't forget either step. In this test I create the holder right before btnOK_Click and release it inside the Modals block after btnStop_Click, where the old code unhooked and set the gate. The test still has to show that the worker thread ends (applyThread no longer IsAlive) and that the progress caption and dialogs behave as before.